In `GetRandomSelviLinGameData` and `GetChannel`, a local variable is declared with a placeholder value that is overwritten on the very next line. This adds noise and may trigger "unused assignment" warnings. Clean these up so each variable is set once, with no change in behaviour.

`GetRandomSelviLinGameData` sets `data` to null and then immediately assigns it a random entry from `selvilinGameDataList`. `GetChannel` sets `channel` to `string.Empty` before assigning it the result of `jc.CallStatic<string>("GetChannel")`. Neither placeholder value is ever read, so each is a dead store. The fix is to declare each variable at the point where it gets its real value.

I am keeping `data` as a local because it can still be reassigned: when its `gameType` matches the current one, it is replaced by `GetCurSelviLinGameData()`. Folding everything into one expression would hide that branch. Nothing else changes. If the list is empty, the method behaves the same as before, since the null was never used on any path, and the channel logging, the `showVersion` suffix and the switch on `channel` stay as they are. The same kind of tidy-up, removing a single-use local, is probably happening in other files, such as the DOTween chain in `BoxItem`. No new test is needed, and existing behaviour should be unchanged.